Three problems in the main window need fixing. The splash screen's registration details do not appear while the splash is on screen. A task that was sent to the recycle bin in an earlier session comes back without its mail and its linked files. Turning application tooltips on or off in the settings reaches only the mail groups window, while open task, file list and search windows keep their old tooltip behaviour. After the fix, the splash shows its details at once, a restored task has its mail and files as before, and the tooltip setting applies to every open window.

At startup the main window calls splashWindow.SetRegisteredInfo() only after areasManager.LoadAllData(), inside the content-rendered handler. The loading keeps the UI thread busy until the splash closes, so the details get set too late to be seen. I'll call it right after splashWindow.Show() in the constructor, where the splash and the loading form are created, and add a comment saying why it sits there. The tooltip handler loops over the open forms and handles only MailGroupsWindow. I'll add branches for AreaForm, FileListForm and SearchForm, each calling that form's SetApplicationToolTipsEnabled(). I still need to check that each form really has that method.

The restore path is the more delicate one. If the recycled task has no control in memory because it was recycled in an earlier session, a new AreaCtrl is built and Load(recycleData.objectId) is called on it. Nothing gives it the mail that MailManager has already loaded, so it comes back empty. I'll filter MailManager.mailManager.allGroupList and allMailList by the control's areaInfo.areaGuid and pass both lists to AddGroupedData. That needs System.Linq. Files are linked by area, so the links can only land once the control is in areasManager.areasCtrlList. That is why I'll run FileManager.instance.fileLinkList through areasManager.AddFileLinkDataToArea inside the block that adds the control to the list.

That pass goes over every file link, not just this task's, and it also runs for a control that came from memory but was missing from the list. I need to confirm that AddFileLinkDataToArea is harmless for areas that already hold their links, and probably that it skips duplicates. A test should recycle a task with mail and linked files, restart, and restore it. The restored task should show the same mail groups, mail and files once each, and other tasks' file lists should be unchanged. Another test should toggle tooltips with each of the three windows open.